The text diff control used by the delta viewer does not build cleanly. Its designer code sets the initial text of its three rich text boxes through a reference that does not resolve from the control's namespace. The control should compile with the same initial text as now, so that the text diff viewer can be built, opened and covered by tests alongside the rest of the tools.

In the control's InitializeComponent, richTextBoxMarker, richTextBoxData and richTextBoxLine each get their Text from DalteRiaInfo.Pwd, written without any namespace. The code lives in sollazo.Delta.TextDiffControls. The compiler looks for that name in the control class, then sollazo.Delta.TextDiffControls, then sollazo.Delta, then sollazo, then the global namespace, and only then in the using directives. Other forms in the project bring in DalteRia with a using and declare their own DalteRiaInfo fields. So this file probably either lacks that using or sees a different DalteRiaInfo first. I still need to check which. Either way, the unqualified reference is the weak point.

I will write the name out in full as DalteRia.DalteRiaInfo.Pwd in all three places. I prefer this to adding a using at the top. Designer files get regenerated, and a broad using can bring in other clashing names. I also don't want to replace the value with a literal, because that would change what the boxes start with. All three boxes must change together so they stay the same, and sibling designer files in the Delta controls may need the same fix. A test should build FormTextDiffViewer with two texts, for example one with CRLF and one with LF line endings. It should check that the window opens and that the changed lines on the two sides face each other after padding.